When a splash screen is told to destroy its own container canvas, the canvas it sits on should be gone once the fade ends. Today that destroy step breaks: the splash finds no canvas and errors, leaving the canvas behind. The container should be removed reliably.

In SplashScreen, when _destroyContainerCanvas is set, the code calls GetComponentInParent<Canvas>() and destroys that object. By that point the splash has already gone inactive after its fade. GetComponentInParent, in this non-inactive form, probably returns nothing for an inactive hierarchy, so the call gets null and throws on .gameObject. The canvas stays alive and an error is logged. I'll switch to GetComponentsInParent<Canvas>(true) and take the first entry. Passing true includes inactive objects, and the first element is the nearest canvas, which matches what the old call meant to find. The fix is a one-line change with a comment explaining why inactive objects must be searched. Reordering the teardown so the destroy runs before deactivation would also work, but that touches more of the flow.

The test builds a "SplashCanvas" object that carries both a Canvas and a SplashScreen, sets _destroyContainerCanvas to true and turns on Host.rethrow so any exception fails the run. It then waits 2 seconds and asserts the splash reference is null, which proves the whole canvas object was destroyed. I still need to check that 2 seconds covers the configured fade time.